ProcessStraps crashes with an IndexOutOfRangeException when the gap profile has fewer than 24 detected 0/1 transitions. Short or sparse strap inputs are normal, so the method should instead hand back the image with no rows raised. The crash stops callers from running the method on small regions. A regression test should cover the short case.

Right now ProcessStraps collects the 0/1 transitions in gaps into stripRows. For each row from row_min to row_max it checks stripRows[21] and stripRows[23] against the row offset from row_min. When fewer than 24 transitions exist, that indexing throws. The comment even documents the throw as expected behaviour. I could return early or pad the array. The smallest fix that keeps the existing logic is to guard the condition with stripRows.Length > 23. Evaluation short-circuits, so neither index is touched when the array is short, and no row gets the 1000 increment. The 24-or-more path stays the same, so the existing 30-row alternating test still raises only rows 22 and 23. I also need to update the comment so it says no row is raised instead of saying it throws.

For the test I'll add a 4×1 zero image with gaps {0,1,0,1} over rows 0 to 4. That gives a handful of transitions, far fewer than 24, and I'll assert that the result is all zeros. I'll also extend the comment near the existing case so it notes that few transitions raise nothing.